The enemy hulk tests set up HULKv by hand: they reset the game, sleep fixed amounts around a tick, and drive the menu by index and key press. This is brittle and duplicates setup found elsewhere. Spawning should go through the shared start and menu-choice helpers, which keeps these tests short and less timing-dependent.

Right now SpawnEnemy calls NewGame, disposes, constructs HULKv directly, then sleeps 220 ms, raises one tick, and sleeps 520 ms before opening mMenu, setting index to 1 and pressing Return. That hardcodes the menu position of the spawn entry and relies on guessed sleep durations. The test helpers already offer Start(Of T) and Choose(h, menu, label). I'll use those: Start(Of HULKv) returns the ready script, and Choose selects the entry by its "spawn" label, so the test survives menu reordering. I'll keep Dispose before Start, and keep the lookup of the single non-player ped and the repositioning. I'm assuming Start handles the new-game reset that NewGame did, and I still need to confirm that.

With the sleeps and the key press gone, System.Threading and System.Windows.Forms are no longer used in this file, so I'll drop both imports. The shove tests get similar cleanup. Afterward the enemy tests should still find exactly one hulk ped at pos, and .Single should fail loudly if spawning produces zero or several.